Player data stores the table id and player id in types that don't match the chat and gift messages or local storage. Every use needs a hand-written narrowing cast, which clutters the code and can hide silent truncation. The fields should line up with what consumers expect, so values pass straight through.

Right now, both chat paths fill a U2TMsgChat with `(short)playerData.tableId`: the typed-text path with type 1, and the preset path that carries `type` and `talkId`. Gift sending does the same cast on `PlayerMe.tableId`. `PlayerDataMgr` casts `playerId` to int before storing it in `LocalStorage.PlayerId`. The root cause is probably that the player data fields are declared wider than the message and storage fields they feed. I'd rather fix the declarations than keep casting at each call site. The message field types define what goes over the wire, so widening them is not an option. Keeping the casts would let an out-of-range id silently wrap instead of showing up as a compile error.

Once the player data fields match, the casts come out here, in the gift panel and in `PlayerDataMgr`. Any remaining mismatch will surface as a compiler error. Every other place that reads or assigns these fields still needs a look, including where they are filled from server data, so nothing now narrows implicitly. A test should check that a chat message built from player data carries the same tableId and playerId values as before.